The test helpers sign in as if the login screen were clear. Now that notice popups can open over it first, sign-in has to get past them. Tests also skip the new account's tutorial with a shortcut, when they should play through it the way a player does.

Right now SignIn calls ToLogin and then goes straight to clicking the Google token and picking the server. If a PopupWebImageViewer is showing notices over the login screen, those clicks don't match how a player gets in. So before the Google click I close the viewer in a loop, with OnClickClose and a one-second wait each time, for as long as it reports isOpen. That covers one notice or several. It does assume a PopupWebImageViewer always exists in the scene, since FindObjectOfType returning null would throw. That probably holds, because the scene setup now configures its panel.

For the tutorial, StartTests currently calls TutorialManager.Clear. I'd rather step through it. I start at step 1, read next_id from CSVDataManager's tutorial text before each Check(step) call, and stop once the next id isn't positive. After a short wait I assert that TutorialManager.isActive is false. A test should confirm that the back key really does close popups once the tutorial has ended this way.